The achievement-sending code in the Game Center and Google Play managers is harder to read than it needs to be. It casts the player to OurPlayerInfo even though Dir.Player is probably already typed that way. It also calls the all-time best kill score a "rank". Tidy both so they read correctly, with achievements unlocked exactly as before.

SendSocialAchievements takes Dir.Player and casts it to OurPlayerInfo. It returns early if the player's gcId (or gpgId in GPGManager) does not match UserId. It then asks AlltimeTeamKillsTop.GetBestScore for the player's PublicId and compares the truncated value against thresholds such as scoreLieutenant. The local holding that result is named alltimeScoreTotalRank, but it is a best score, not a rank, and someone maintaining the threshold checks could easily misread it.

I want to drop the explicit cast. That only compiles if Dir.Player is declared as OurPlayerInfo, which I probably need to make or confirm in the director class; I should check that first. I will rename the local to alltimeBestScore in both managers so the two stay identical. The early return on a missing score, the int truncation and the threshold comparisons stay untouched, so there is no behavioural change. A build is the main check. A test that awards the lieutenant achievement at exactly scoreLieutenant kills should still pass unchanged.